Three small problems need fixing. The 1k sample fallback never loads because it looks in the 5k dataset folder. Edits made in the categorical layer editor are not propagated the way other editors' changes are. The visual pane is placed slightly too far right in its default layout.

The sample-loading code first tries the 5k dataset and then falls back on the smaller 1k one. The fallback builds its path as "5k Dataset\\sample_1k.mcas", which is almost certainly a copy-paste slip, so File.Exists probably fails whenever only the 1k data is installed and nrmSamplePath is never set from it. I only need to point it at the "1k Dataset" folder. The check for the 5k file itself stays as it is. A test should confirm that with only the 1k folder present, nrmSamplePath resolves to that file.

When a single categorical layer is selected, the CategoricalEditor is wired to TypeChanged but not to Changed. Its value edits therefore never reach ctlEditor_Changed, so whatever refresh or dirty-marking that handler does probably gets skipped. I'll subscribe Changed through LayerChangedEvent, which is likely how other editor types are wired, and this still needs checking. Separately, in the non-first layout branch, ctlVisualPane.Left changes from 356 to 336 so the pane lines up. Top stays at 68.